The Ogre Lord boss test skips the cage's button puzzle. It only has the player pick up the thrown key and enter the cage's trigger zone. Meanwhile the cage now has three gates behind the front gate, with a pair of hit buttons for each. The test should play the whole fight-to-cage sequence the way a player would, so that a broken gate sequence fails the boss test as well.

Right now the boss test waits for the CageKey clone to be thrown at the Ogre Lord's death, passes it straight to Picks, and sends OnTriggerEnter to OgerLordQuest's triggerZone. Nothing presses a HitButton, so the quest's gate progression is never exercised in the full fight. The quest tests show the rule: each gate needs its own pair of buttons plus all earlier pairs pressed again, and the pairs rewind after a gate opens. The scene builder now lays out six buttons in a row, and the shared Play.Hammer helper walks the player up to a target and strikes it until a condition holds.

I keep a reference to the thrown key but delay picking it up. The buttons come from FindObjectsOfType reversed, the same order the quest test uses. For the first, second and third pair I run until every button reads unpressed again, then hammer the first two, four and six buttons in turn, each until ButtonPressed. Waiting for the rewind matters. Otherwise a button still pressed from the last round would count as done straight away, and the next gate would never get its fresh presses. Hammering the buttons through the player, rather than calling attackTarget directly, also covers reach and targeting. After the loop I assert QuestProgress is 1 and that the headline shows the lastGateHasOpened text. Only then is the key picked up and the trigger zone entered, and Won is still expected.